The transferable tool forgets its directory settings every time it starts. Each launch resets the shared data, transferable source and destination paths to folders under the default root, so anyone who works from other locations has to browse to them again each session. The three chosen paths should be kept between sessions and restored on the next start. The defaults should still apply when nothing has been saved yet or the saved settings cannot be used.

Right now the view model builds `_sharedDataDirectoryPath`, `_transferableSourceDirectoryPath` and `_destinationDirectoryPath` in its constructor from `rootPath`, as SharedData, TransferableSource and GeneratedData. The three property setters only assign the value and raise `OnPropertyChanged`. Nothing is ever written out, so every choice is lost when the tool closes. I'll keep the settings in a small text file under `Application.persistentDataPath`, one path per line in a fixed order. Paths contain no newlines, so this needs no serializer and no preference-key scheme. Each setter saves right after raising the change notification, so there is no separate "save" action a user could forget.

Loading happens at the end of the constructor, after the defaults are set. A missing file then leaves the defaults untouched. A file that isn't exactly three lines (truncated, hand-edited, or from some future layout) is ignored as a whole rather than partly applied. The loaded values go straight into the backing fields, not the properties, so loading doesn't trigger a save or fire change notifications before anything is bound. One open point: a saved directory may no longer exist; I leave that to whatever validates paths at run time. A test should check the round trip: set all three paths, build a new instance and see them restored. It should also check that a file with the wrong line count falls back to the defaults.